After a furniture level-up is confirmed by the server, the coins accumulated up to that moment are credited at the new, higher rate rather than the rate that applied while they were earned. Coins earned before leveling should be settled at the old rate, so home-coin totals stay correct.

In the level-up callback, once the server replies, the code fetches the furniture info, adds the requested amount to furnitureInfo.level, and re-evaluates the room type via CheckRoomTypeEx when the piece sits in a room. Only after that does it call RefreshHomeCoin. The comment beside that call already states the intent: leveling changes flourish and therefore the coin rate, so coins earned so far must be frozen first. But because the freeze runs after the level and room state have changed, RefreshHomeCoin probably computes the pending accumulation from the new flourish, over-crediting the elapsed period.

The fix is to call RefreshHomeCoin before the level increment and the room check, leaving everything else in the callback, including DispatchFurnitureLevelUp, unchanged. I'd rather reorder than pass the old rate in explicitly, because RefreshHomeCoin already reads current state. Furniture not in a room (roomIdx of 0) is covered too, since the refresh now runs unconditionally before any mutation. A test should level a piece after some elapsed time and check that the coins credited match the pre-level rate.